The test host can't see or change sliders, so the system settings panel can't be exercised. Today, Show prints nothing for a slider's value, and there is no way to set one. Tests need to read a slider's current value and set it by name, the same way they do for text inputs. That way, checks can cover volume settings applying immediately and being kept for the next start.

Show walks the active UI and writes one line per object. For a UIInput it prints the value in brackets. Otherwise it falls back to a label's text, or a sprite or texture name, so a UISlider's position never shows up. The type command looks for a UIInput on the found object and treats anything else as a failure. I want sliders handled beside inputs. Show should print " [value]" for a slider, after the input check and before the label check. Type should parse the text as a float and assign it to slider.value, then run the engine loop for SettleSeconds so the change callbacks fire. That matches how the rest of the host drives the game, instead of adding a separate command.

Both the parsing and the printing use the invariant culture. This keeps values like 0.5 the same whatever the machine's locale is. A whole number like 0 prints as "0". Bad text will throw from float.Parse, which is acceptable in a test. The doc comment on Show needs to mention sliders.

A test should set slider_Sound and slider_Music, restart the game, and check that the printed values come back. AudioManager probably has to reload the saved volumes when it starts up.